When a rule posted from a search page swaps the view in one of the page's containers, the new view shows up but is never set up the way the view it replaced was. Also, when a rule redirects to this same page, nothing happens, so the containers do not show anew. Both cases should work: the swapped view should be initialised, and a redirect to the same page should reload it.

Today, after the rule runs through `AppletRuntime.Invoke`, the page only adds up the results, calls `AppletRuntime.SaveAll()` and shows any error. Nothing revisits the applets, so a `UserControlContainer` whose content the rule replaced through `LoadContent` ends up holding a fresh view that never ran `InitialLoad`. The redirect check also skips any redirect equal to `Request.RawUrl`, so a rule that names the current page is silently ignored.

To fix the first case, after each rule I go over a copy of `m_applets` and call `InitialLoad` on every applet whose `ViewRoot` is a container loaded more than once on this request and whose instance has not ended. This relies on the container keeping a `Loads` count. I iterate over `ToArray()` because `InitialLoad` might change the list. For the redirect, I only let a same-URL redirect through when a rule actually ran (`rule != null`), so a plain load cannot redirect to itself forever. Tests should check that a swapped view is initialised, that an ended applet is skipped, and that a same-URL redirect fires only when a rule ran.